The price-discount and store/profile analytics code in HomeScreenFuel carries casts that do nothing. Results that are already integers get cast to int again, and null arguments to FirebaseAnalytics.LogEvent are cast to string. This clutter makes the code harder to read and draws redundant-cast hints. I want these spots cleaned up across the partial class files without any change to how discounted prices are computed or which analytics events and arguments are sent.

Today the discount code computes oprice minus discount as a float and passes it to Mathf.RoundToInt, which already returns an int. It then wraps that in an (int) cast. In the per-index loop the result goes into an int newprice. In the single-product branch it goes into a float newprice, which is later passed through Mathf.RoundToInt again before being stored in Prices. Dropping the outer cast changes nothing in either case, because the value is identical. I'm not touching the float variable or the second rounding here, since that would be a separate change. The store click handler also calls FirebaseAnalytics.LogEvent("STORE_CLICK", "Store_Click", (string)null). The same pattern appears in the profiles-window and delete-profile code in the other part of the partial class, so I'll clean those up together.

The only real risk is the null argument. The cast can go only if an untyped null still binds to the string-valued three-argument overload. The other three-argument overloads of LogEvent probably take value types such as long or double, which null can't convert to, so the call should stay unambiguous. I still need to check the Firebase SDK's overload list and confirm the project compiles. A compile error would be the failure mode, not a silent change in behavior. To confirm, I'll check that discounted prices for a given DISCOUNT value match the current ones and that the same events fire with the same names.